The update-check test helper builds the manifest URL string twice: once when it sets the URL the update check reads from, and again when it returns it. Build it once, so the URL the caller gets and the one the check uses cannot drift apart.

In the UpdateCheckTests helper, the code starts an HttpListener on a local prefix and assigns UpdateCheck.updateCheckURL from prefix plus "manifest.plist". It starts a background thread to serve a generated plist manifest. At the end it returns prefix plus "manifest.plist" again. The two expressions are the same today, but if one is edited and the other is not, tests would assert against a URL that the update check never requests. That kind of mismatch is hard to spot.

I'll compute the string once into a local called url, assign that to updateCheckURL, and return it. I could instead return UpdateCheck.updateCheckURL, but that reads a static that another test might change, so a local is clearer. The prefix registration, the manifest contents and the serving thread stay exactly as they are. This is a refactor only, so the existing update-check tests should keep passing unchanged. No new test is needed.